The cached list of deal dead reasons is shared by every user of a locale. The ListDeadReasons check only runs when the cache is filled, so a later caller gets the list without being checked. Each cache hit should only come from an entry filled by a caller holding the same right.

Today BuildCacheKeyForAllDealDeadReasons builds a DealDeadReasonsCacheKey from _userContext.LocaleId with null broker and role. The comment above the cache read says it directly: a hit skips the ListDeadReasons check, which only runs on a miss. I could move the check in front of the cache read, but the check lives in the inner service. Keying by broker and role keeps that check where it is and only lets callers share an entry when they have the same right. This assumes the right depends only on broker and role, which I should confirm. I also need to look at what the key does when BrokerId or Role is null.

Both comments need new wording. The miss rule stays the same: only null counts as a miss, and empty lists are still cached. The space type keys get the same treatment. A test should have two users in one locale with different roles. The second user must go through the check and must not receive the first user's entry. Two users with the same broker and role should still share one entry.